The HATCH session modes have names that do not say clearly what each step does. "Select" really gathers boundary objects, and "NewBoundarySet" gathers a boundary set. "Inherit" picks a source hatch to copy its pattern from. "Commit" fills boundaries that are already gathered, and "PickAndCommit" picks and fills at once. This makes the hatch dialog code hard to follow and easy to misuse. Both callers, the new-hatch dialog flow and the edit-hatch flow, should use names that state each action plainly. Hatch behaviour must not change.

In this file the hatch dialog loop maps each HatchWindowAction to a HatchSessionMode and passes it to ChayHatchChoHop, together with a continuation that reopens MoHopThoaiHatch. The mode names describe the button that was pressed, not the work the session does for it. SelectObjects becomes Select, NewBoundarySet keeps its own name, and Inherit keeps its own name. In the default branch the code chooses Commit when phien.Boundaries.Count > 0 and PickAndCommit otherwise, passing null so that no dialog reopens.

I am renaming the enum in GalbeLix.Core.Commands to describe the work itself. Select becomes CollectObjects, NewBoundarySet becomes CollectBoundarySet, Inherit becomes PickSource, Commit becomes Apply, and PickAndCommit becomes Direct. Pick, Remove, View, Preview and PickOrigin keep their names. I am not adding aliases. Old names left next to new ones would keep the confusion and let stale call sites keep compiling.

Every reference has to move with the rename. That covers this switch, and in MainWindow the edit-hatch path's Inherit case moves to PickSource. The session code that switches on the mode also needs updating, and I still need to check it. The default branch keeps the same condition on phien.Boundaries.Count, so gathered boundaries still lead to Apply and an empty set still leads to Direct. Nothing changes at runtime. The compiler will catch any call site I miss. A test should pin down this action-to-mode mapping, especially the Apply/Direct choice on the boundary count. It should also confirm that the continuation stays null in that default branch.